Auto-send rules do not behave as configured in two cases. When one received block matches two rules, both rules reply. The expected behaviour is that only the first matching rule answers, so sending "XY" to rules that reply "B" for "XY" and "A" for anything should produce just "B". Also, a rule bound to the stop action never gets its reply out, because stopping tears the threads down first. Stopping should give stop rules one final pass, send what they queue for immediate delivery, send nothing after that, and leave the status at stop.

Today each pass of the auto-send loop builds an AutoSendMessage in PrepareMessage and hands it to every rule in turn. AutoSendMessage is a struct, so each rule works on its own copy. When the first matching rule consumes the received data, that change is lost, and the next rule sees the same data again and replies too. That is why the existing receive test expects "AAB" and three messages in all once "XY" is sent. Making AutoSendMessage a class means that what one rule's event clears is seen by the rules after it in the same pass. I prefer this to adding a separate "handled" flag between rules. The comment on the type should say why it is a reference type.

Stopping is the second problem. StopAutoSend sets AutoSendStatus to stop, enqueues ActionStop, and then aborts and joins both threads. The loop condition is on AutoSendStatus, so the loop can exit before any pass picks up ActionStop. Even if a rule queued something, the sender is aborted under it. I want the loop to run until the pass whose action is ActionStop, which means storing asm.Action each pass. After that, it should wait until mAutoSendDataQueue is drained by the sender, then set stop and join mSendDataThread. StopAutoSend then only enqueues the action, joins mAutoSendThread, and sets stop. Setting stop there as well covers a run whose threads Close has already aborted. Stopping from pause has to work too, because the last pass must still run while paused. That needs checking in PrepareMessage. Items that are queued but not yet due are dropped when the sender sees stop, and the comments should say so. The join no longer checks mSendDataThread for null. I still need to confirm that StartAutoSend always creates it.

The existing receive test changes to expect two replies and "AA". A new test sends the "XY" spec to rules ordered "B" for spec and then "A" for anything, and expects exactly "B".

Another test starts auto-send with a stop rule "P" and a start-time rule "T" at 300 ms. It stops after 100 ms and asserts that the status is stop right after StopAutoSend returns. It then asserts that exactly one "P" arrives and that nothing else does, including "T", during a further wait.